Level progression has the number of levels per episode (18) and the number of episodes (3) hard-coded as literals in several menus and event listeners. The car upgrade slot count (7) is handled the same way. If any of these counts change, the scattered numbers can get out of sync, and then the last-level screen, unlocking, or upgrade lookups break without any warning. The level and episode counts should each be defined in one place, and every place that depends on them should follow that single definition.

Today the level-complete menu uses the literal 18 in three places. It decides whether to show lastLevelpanel, it checks whether incrementing unlockLevelsArrays for the current episode stays within range, and it decides whether to advance currentLevel or move on to the next-episode branch. It also uses the literal 3 to decide whether a new episode can be unlocked through episodeUnlockArray. LevelSelectionMenuManager and OutOfTimeEventListner repeat the 18, and the car armor code repeats 7 as the stride into unlockedCarUpgrades. The cause of the problem is that nothing ties these numbers together.

I'll put named constants on UserPrefs: LEVELS, EPISODES and UPGRADES_PER_CAR. UserPrefs already owns the arrays these counts index into, so it is the natural home, rather than per-class constants that would just move the duplication around. The change has to keep the exact comparisons: ==, <=, != and < stay as they are, and only the literal is replaced by the constant, so behaviour stays identical while the values stay 18, 3 and 7. The sizes of unlockLevelsArrays, episodeUnlockArray and unlockedCarUpgrades should probably be built from the same constants too, and that still needs a look. The `currentEpisode == 1` branch further down might also depend on the episode count. A test should check three things: completing level LEVELS shows the last-level panel and does not increment currentLevel, unlocking stops at LEVELS, and an episode unlock happens only while currentEpisode is below EPISODES.